The geometry code for this plane producer casts the results of getPlaneProducer and getFaceProducer to IPlaneProducerXYZ and IAxisProducerXYZ before calling getPlane or getAxis. These casts appear to be redundant and make the calculation harder to read. Remove them in both the plane branch and the axis branch. The computed planes must stay exactly the same.

The calculation has two branches, chosen by isAxis. Both map the source plane into world space through planeProxy.getTransform(). Each time, getPlaneProducer(planeProxy) is cast to IPlaneProducerXYZ before getPlane() is called. The axis branch also casts getFaceProducer(faceProxy) to IAxisProducerXYZ before getAxis(). The casts are probably left over from when these helpers returned a more general type. If the helpers' return types already expose getPlane() and getAxis(), the casts are noise. I still need to confirm those return types, or adjust them alongside. Sibling producers use the same cast pattern, and the Orb narrow calls there are similar, so the cleanup should cover them consistently.

I will simply drop the casts rather than add typed locals. Locals would lengthen already dense lines for no gain. One subtlety is that a cast can act as a runtime type check. If the helper's declared type is already the interface, nothing moves. If it is not, the code fails to compile, which is the check I want. A test should confirm that both branches give unchanged planes, including the versionID 0 path and the axis-origin case, where normal and u direction come from the source plane.